The mail badge on the main screen can be wrong. It only counts add and remove events seen during the session, so after a restart or after mails change without those events, it can show while the mailbox is empty or stay hidden while mail waits. The badge should always match the saved mailbox.

Today UINotificationsPanel keeps a private _mailsCount. OnMailAdded increments it, OnMailRemoved decrements it down to a floor of zero, and UpdateMailNotification toggles _mailNotification on whether the count is above zero. The counter starts at zero every session and only moves on those two callbacks. Mail already in the save when the panel comes up is therefore never counted. Any add or claim that skips an event leaves the count out of step with the save.

Rather than seed or patch the counter, I'll drop it. UpdateMailNotification will ask StorageController.Instance.SavesData.GetMailIds() whether it holds anything, using Linq's Any, which needs a using for System.Linq. Both callbacks stay as triggers that just refresh the badge. The null check on _mailNotification stays. Still to check: whether the panel refreshes once at startup, and that GetMailIds never returns null. A test should add a mail, claim it, and confirm the badge follows the save each time.